When I type a new row into the simulation detail, RPA or queue management grid under Mono, the row does not stay as one row. The edit enters a further new row and the typed item is lost. A typed row should remain a single ordinary row, and switching it On should start its robots.

The test helpers can click a cell, but nothing sends keystrokes to a grid the way the window system does. To reproduce the bug I need to type into the new row. Typing a character into a DataGridView goes to the grid first, which begins the edit and passes the character to its editing control. Tab goes to that editing control. Setting cell values directly would skip CellBeginEdit, and that path is the one that breaks under Mono. So I add a Type helper. It calls Control.WndProc through reflection with WM_CHAR for each character on the grid's handle. Then it runs PreProcessMessage with a WM_KEYDOWN for Tab on grid.EditingControl, and pumps the message loop.

The new test clicks the first column of the new row and types each value. It then checks that exactly one row was added, that the last row is still the new row, that the typed row's formatted values match in order, and that turning its On/Off box on produces the expected request. The form-side fix is a CellBeginEdit handler that commits the new row's item and binds the grid anew. This test pins that fix down for all three grids.